The spectrum-type enum in Spectrum_IO is named `spectrumType`, which is exactly the name every reader uses for its parameter. Checks like `spectrumType == Spectrum_IO.spectrumType.spectrum` are hard to read. The name also breaks the PascalCase convention the rest of the code uses for types.

I want the type renamed to follow that convention, with its member names left as they are. Every reader and caller should keep working unchanged. That includes the SPC reader and the new plain-text format and round-trip tests that are going in alongside this.

In the SPC reader, `Read` takes a `Spectrum_IO.spectrumType` parameter that is also called `spectrumType`. The body branches on it several times. For `spectrum` it sets up `Spectrum_IO.st_DataArray` with `nPrimarySpectra + 2` entries. For `background` and `reference` it points `dataArrayIndex` at an existing slot; the background case uses `BackgroundSpectrumIndex`. Later, the MCA number and segment number are stored only when the type is `spectrum`, in both the ASCII-decoded and the binary branches. The seek to the `expHdr_ptr` record also happens only for the primary spectrum.

Every one of those comparisons looks like `spectrumType == Spectrum_IO.spectrumType.spectrum`, or the same with `background` or `reference` as the member. The type and the variable share a name, so the reader has to work out which side is which. The same pattern repeats in the other readers, such as the one that handles a file name plus extension. It will also appear in the new plain-text reader and the tests I am adding. That makes this a good moment to fix the name before it spreads further.

I could rename the parameter in every reader instead. But the parameter name is accurate and appears in many signatures. The root problem is that a type is lowercased like a local, so renaming the type to `SpectrumType` fixes the cause. It touches one declaration plus the qualified references, and the members `spectrum`, `background` and `reference` stay as they are. A using-alias would hide the clash rather than remove it, so I am not doing that.

This is purely a rename, so behaviour must not change. In this file that means the same array allocation for the primary spectrum and the same index choice for background and reference. The gating of `lMCANum`, `lSegNum` and the header seek on the primary type must stay exactly as it is. I am not touching any other logic in the SPC reader here, even where it looks odd, because that belongs in a separate change.

Beyond this file, the enum declaration in Spectrum_IO has to change, along with every other reader's signature and comparisons. Any dispatcher that passes the type through probably needs updating too, and I still need to check which call sites exist outside the readers. The new text reader and the tests should use `SpectrumType` from the start, so nothing is written against the old name. The compiler will flag any reference I miss, which makes a clean build the first check.

For tests, the round-trip suite should write a known spectrum and read it back through Spectrum_IO as the program does. It should cover each extension, including .spc and .txt. It needs to pin down channel count, counts, live and real time, start time and energy calibration for the primary spectrum. Where it can, it should also confirm that reading as background or reference fills its slot without reallocating the primary array.